Two robustness problems. First, when an incoming protocol message has a field of an unexpected type, parsing throws instead of rejecting the message. Examples are an "error" object whose "code" is a string, or a "method" that is a number. One malformed message should not take down the reader. It should be treated as unparseable, the same way other bad input already is. Second, the generated Codex configuration writes the provider id raw into TOML table headers. An id containing dots, spaces or other special characters produces broken or misread config. The headers must stay valid for any provider id.

In the message parser I first read the id by testing each type, with TryGetValue for the string case. After that the code reads the error object and the method using GetValue<long> and GetValue<string> directly. When a JsonValue holds a different kind of value, GetValue throws, probably InvalidOperationException for a kind mismatch and FormatException when a conversion fails. That exception escapes the parser, which already returns a nullable MessaggioInArrivo for bad input. The simplest fix that keeps the current shape is to wrap the error construction and the final record creation in a try and return null on exactly those two exception types. I filter with a when clause so that unrelated failures still surface. The alternative is rewriting every read as a TryGetValue chain. That is noisier and easy to get wrong for "code", where a long must be accepted. The edge cases to test are a string "code", an object "message", a numeric "method", and an "error" that isn't an object at all. That last one is already ignored by the pattern match and must stay that way.

In the provider config writer, the name, base_url and env_key values already go through CasaCodex.Toml, but the two table headers interpolate Id directly. That covers [model_providers.<id>] and its env_http_headers subtable. If the id has a dot, TOML reads the header as nested tables. If it has other characters, it is a syntax error. I route Id through CasaCodex.Toml in both headers. This relies on it producing a quoted string, which TOML accepts as a quoted key. I should check that its escaping is also valid for keys. It probably is, since it's a basic string.

A test should generate config for an id like "my.provider" and confirm the header keeps it as one quoted key. It should also check that the subtable header uses the same quoted form, so both sections refer to the same provider table.